The W16 test for a synchronised dictation in a transcription folder only covers the successful path: the offline recognition queue recognises it and uploads it back to the cloud server. Nothing checks what happens when that upload cannot reach the server. We want the test to also show that, once the server is gone, a recognised dictation put through the queue again ends up rejected, with the "web drive upload failed" reject reason as its error message. That way a broken failure path cannot silently leave the dictation looking finished or lose the reason.

Right now the test registers an OfflineSRSyncView as the IWebDriveViewBase and clears the private QueueStateChange event on SRController.I.QueueManager through reflection. It then starts the queue and polls IsQueueRunning, at most 400 times with 50 ms sleeps. After that it asserts that the dictation is Finished, that the recognised document is letter.rec.txt, that the state is FOR_TRANSCRIPTION, and that the server holds the same letter.wav.xml as the local copy. There is no negative case.

To cover the failure I would dispose the fake server, add the dictation to the queue again by its DictationPath, start the queue, wait the same way, and then find the single entry whose RecognitionState is Rejected. Its ErrorMessage should equal RecognitionErrorStrings.OFFLINE_RECOGNITION_REJECT_REASON_WEBDRIVE_UPLOAD_FAILED. Comparing against the resource string rather than a literal keeps the test independent of localisation. Using Single also makes sure exactly one entry was rejected.

The extra queue run will probably fire more events than the first run did. Besides QueueStateChange, the private QueueContentChanged event is likely raised when an item is added. Its handlers probably refresh the main window, which cannot load under Mono. So I would clear both events by name in a small loop instead of adding a second reflection line. I should check that QueueContentChanged really is a private instance field with that name, or GetField will return null and the test will fail with a null reference.

The behaviour of Add needs care. The test asserts that Add returns null for the re-added path. I take that to mean no error, but I still need to confirm that this is the contract of the return value. The wait loop has the same bound as before, so a hung upload fails the test instead of blocking it. The header comment should also say that, without the server, the dictation is rejected as not uploaded. The existing finally block presumably cleans up afterwards, so disposing the server inside the try only needs Dispose to be safe to call twice, and that still needs a look.